The test helpers are duplicated across the test classes. The selection of a controller in frmACMain's device list is written out in this test file and again in the access-control tests. The department tests also have their own copy of the message-box runner that answers Yes. Each helper should live in one place, so a fix to how a test clicks or confirms does not have to be made twice.

This file has a private static Select(frmACMain, string). It walks the lvDevice ListView and marks as selected only the item whose second subitem text equals the controller id. AccessControlTests has the same method body as a private static. Two copies can drift apart. For example, if the id column moves, only one copy might get updated, and the tests would then disagree about what "selecting a controller" means.

I keep the AccessControlTests copy and make it internal, because that class already works with frmACMain. It gets, as a doc comment, the comment that this file's version had. Here I delete the local method and call AccessControlTests.Select at both sites: the tree-walk loop that opens each form, and the verify-time-zone/holiday setup. The behaviour stays the same, since the bodies are identical.

The same cleanup reaches other files. PeopleTests.RunYes folds into Ui.Run as a yes flag, and FindNode reuses Ui.Nodes. No new test is needed. The existing tests should pass unchanged, which shows that the shared helper selects the same row as before.